In the HTTP headers service, the lambdas passed to FlurlHttp.ConfigureClient name their parameter `obj`. That name says nothing about what it is and makes the header add, update and remove methods harder to read. The parameter should have a name that shows it is the Flurl client being configured. Behaviour must stay exactly as it is.

All three header methods call FlurlHttp.ConfigureClient(Url, ...) with a lambda whose parameter is called `obj`. The first sets the header: it assigns it if `Headers.ContainsKey(key)`, otherwise it calls Add. The second removes the key. The third removes the key and then adds it again with the new value. Each is wrapped in try and returns true. The logic is fine; the trouble is only that `obj` hides the fact that the lambda is working on the configured client's headers. I'm renaming the parameter to `client` in all three places so they match and read naturally.

This is only a rename of a lambda parameter, local to each lambda. Nothing outside changes: no signatures, no return values, no exception handling. I'm leaving the ContainsKey/Add branching and the remove-then-add pattern exactly as they are, since changing them would go beyond a readability fix. Existing tests, if there are any, should pass unchanged. The only check I need is that it compiles and that no stray `obj` reference is left inside the lambdas.